The grid's position lookup carries a smoothing option that every caller in the level code sets the same way. Anyone working on the code has to get that argument right at each call. The level code should instead get a cell's local position through a single plain lookup, with no smoothing choice. Blocks must still land exactly where they do today.

The level code asks the grid for a cell's local position in three places, and each passes `ignoreSmoothing: false` by name. The first fills empty cells with disabled blocks from `BlockFactory`. The second, in the faller update, takes the x coordinate for each falling block while its y eases down with `Min`. The third snaps a block to its cell when a draw or erase toggles it. Because the argument is named, these calls stop compiling as soon as the grid's `GetIndexLocation` no longer takes that parameter. Other code, such as a player harness that maps a cell to a screen point, already calls it with just the index.

I could keep the parameter as a default and leave these calls alone. But then the grid would still offer a choice that no caller uses, and callers could drift apart. Dropping the argument at all three sites keeps one meaning everywhere. The real risk is behaviour. I still need to check that the one-argument form returns what `false` used to return. If it doesn't, placed blocks and the faller's x would shift off their cells. A test should check that a toggled or filled block sits at the same position that the screen-mapping code computes for that cell.